The reference visibility script that is generated for a render job does not include the shared render dependency setup that other render scripts use, so the visibility pass can fail or act differently from normal renders. It should get the same dependency handling.

Right now RenderObjectVisibility reads the reference_visibility.py template through RuntimeTemplates.Read. The only substitution it makes is __JOB_LITERAL__, which becomes the job path as a JSON string literal. Whatever render dependency setup the template needs never reaches the generated visibility.py. I'm putting the shared setup in a separate template, render_dependencies.py, and the visibility template will have a __RENDER_DEPENDENCIES__ placeholder. Splicing the dependency file's text into that placeholder keeps one source for it, so the snippet isn't copied into every script template.

The order of the two substitutions matters. I do the dependency splice first, and the job literal replacement then runs over the combined text. If render_dependencies.py ever contains __JOB_LITERAL__, it gets filled in as well, which is probably fine. Both template files need checking: the visibility template must actually contain the placeholder, and the dependency snippet must not break Python indentation where it lands. A test should check that the written visibility.py has no leftover __RENDER_DEPENDENCIES__ or __JOB_LITERAL__ tokens and does include the dependency snippet's content.